The picture-decoding code that sizes pixel buffers carries explicit widening casts that look necessary but probably are not. This makes the arithmetic harder to read and to review. The wanted outcome is simpler size arithmetic with exactly the same results, including for very large declared dimensions.

The buffer size is computed as a long by casting `stride` to long before multiplying by `height`, and the flat RGB copy does the same with `flatStride`. The loops cast `height` and `width` to int, so both are probably unsigned 32-bit values. If so, C# already promotes an int times a uint to long, and the explicit `(long)` casts change nothing. I want to drop them so that the expressions read as plain multiplications. Before doing that, I need to confirm that `height` really is a uint. If it were an int, dropping the cast would let the product wrap before the size cap is checked.

The overflow guard relies on the product staying 64-bit. The comment says the cap is checked before allocating, so a huge declared size ends up as OutOfMemoryException and the "damaged" message. I must not weaken that path. A test should decode an image that declares enormous dimensions and check that the cap still trips rather than an overflow slipping through. A second test should check that a normal image with an odd width still gets the padded stride and the correct flat buffer length.